A Test 1 customer report must not end with an empty extra page. This should hold for both the printed report and the PDF. The trouble comes with pictures that do not belong on Test 1's pictures page. One case is a picture attached to Test 2. The other is a single picture for Test 1 that is only used as the cover. When either is present, the Test 1 report should stop on the radon information page, as if there were no pictures. Customers should get reports without stray blank pages, and the page count should match what is actually printed.

The existing tests already cover the normal cases. The printed customer report for Test 1 is checked with a cover picture plus one more picture. The locked-form PDF is expected to have four pages (page 1, summary and chart, readings, radon information) and four images. Neither test covers pictures that should produce no extra page. My guess is that the logic deciding whether a pictures page follows counts pictures too broadly. It may include pictures for the other test, or it may count the Test 1 cover picture as if it still needed a page. Either way a blank trailing page would come out. That fix belongs in the form's print and PDF paths. In this test file I only need to pin the behaviour down.

For the print test, I add a Test 2 picture before any Test 1 pictures exist. I print the customer report and assert that the last page carries black ink, so it ends on the radon warning and not on an empty pictures page. Printing advances the form's page and image cursors. So before the existing Test 1 part runs, I set `mNextPageNumber` back to 0 and `mNextImageToPrint` back to 1. That mirrors a fresh print, probably because the cover is picture 0. I still need to confirm that these are the values the form itself starts from.

For the PDF test, after the current four-page check I add one Test 2 picture and one Test 1 picture to the locked form and regenerate. The page count must still be four. I don't assert the image count there, because the cover may legitimately add an image. Both tests now need fresh red PNG files. So I move the bitmap-writing code into a small `RedPicture` helper that returns a new temp path each time. The print test reuses one picture for Test 2 and both Test 1 additions.